The job picker test only checks Return on the item the wheel reaches and a click on the row just hovered, so Home and clicking a row other than the highlighted one go unchecked. The test should cover both, so regressions in either show up.

Today the test wheels the "»" marker from "Apple pie" to "Café crème", presses Return and expects "Café crème" to win over "Banana". After Escape it hovers the "Banana" row, checks that the marker follows the pointer, and clicks that same row. Because the click lands where the marker already sits, it cannot tell whether the click picks the row under the pointer or just confirms the highlight. Home is never pressed.

I'll press Home before Return and expect "Banana" on screen with "Apple pie" gone. Then I'll hover "Apple pie" so the marker moves there, and click the "Café crème" row, expecting "Café crème" and no "Banana". The test should pin down that Home moves the selection and that a click acts on its own target rather than the highlight. I'll also tidy the "player" command parsing in the harness to a plain join of all but the last argument. The old pattern match always succeeds, so nothing changes there.